The sync routines that push Member, product category, product and product detail data to the server can mark rows as synced that never reached it. When one row in the middle of a batch fails, the local reset step can still clear it, so it is never sent again and quietly goes missing on the server. Also, when loading data from spSyncGetData fails, the user sees the error and then a second crash. After a sync, only rows that actually went through should be reset, failed rows should be retried next time, and a failed load should stop cleanly.

Each sync routine fills a DataSet from spSyncGetData, which returns at least two tables: new rows in Tables[0] and edited rows in Tables[1]. It pushes every row to the server with a stored procedure, setting isSucceed and IRow after each successful ExecuteNonQuery. It then calls "spSyncReset" + tableName for rows in a loop over the whole table. The existing comment describes the intent: if the last row went through, every fetched row is reset, and otherwise only rows 0 to IRow are reset. Either way the reset is positional. A row that failed between successful ones falls inside the reset range, so it is flagged as synced locally even though the server never received it.

The load step has a second problem. The Fill call sits in a try whose catch shows an XtraMessageBox and then carries on. The following code goes straight to Tables[0], which throws on an empty DataSet. The comment already admits this. Adding a return after the message in each catch ends the routine after a single clear error. The finally block still runs, so whatever cleanup it does is unaffected.

For the reset, I need to record which specific rows succeeded rather than a high-water mark. A separate list of indices per table would work. The DataRow already has a state field that nothing in these routines uses, though, so I will call SetModified on a row right after its ExecuteNonQuery returns. The reset loop then skips any row whose RowState is not DataRowState.Modified. The gate in front of the reset block changes from isSucceed to IRow >= 0, meaning at least one row was sent. With that gate, a failing last row no longer suppresses the reset of earlier rows that did go through. I still need to confirm that IRow starts at -1 in every routine, and check whether any else branch or break tied to isSucceed or IRow in the reset loops is now redundant or changes behaviour.

SetModified only works on rows whose state is Unchanged, and it throws otherwise. Fill accepts changes by default, so freshly loaded rows should be Unchanged. If a row were somehow in another state, the throw would land in the send loop's catch. That row would then count as failed and be sent again next run, which is the safer direction. Because the mark is placed after ExecuteNonQuery, a server failure leaves the row unmarked. The loop variable i indexes the same table in both the send and reset passes, so the marks line up with the right rows.

The same pattern repeats for both tables in the Member/category routine, the product category routine, the product details routine and the product routine, and for the single table in the date-only details routine. Every one of them needs the early return, the mark after a successful send, the new gate and the skip in the reset loop. I will also reword the two comments that describe the old behaviour, so they say that a failed load shows the error and returns, and that exactly the sent rows are reset.

A test should fail the server call for one middle row and check that only that row keeps its unsynced flag, while rows on both sides are reset. It should also check that a failing last row does not stop earlier rows from being reset. Other cases to cover: a batch where every send fails calls no reset procedure, and a failing spSyncGetData produces one error message and no exception. Each of these applies to both the new-row and edited-row tables.